The static class that holds the waveform data file row layout and parsing logic is named as if it only reads rows, yet the waveform writer also depends on it for the row size. The name misleads anyone who is looking for shared file-format knowledge. Separately, the data format value used for scaled 16-bit samples is labelled as signed, while the samples are written as scaled unsigned 16-bit values. I want the names to say what the code actually does, for both reading and writing. Behaviour and files already on disk must stay unchanged.

In WaveformDataFilesReader every format-specific step goes through static members of WaveformDataFileRowReader. RowSize supplies the row size override. TryParseRow pulls out sampling settings, speed, flags, min and max values with their times, mean, standard deviation and the position in the variable-size data file. TryParseVariableSizeDataRow reads the samples unless HeaderOnly is set. TryParseRowSpeed and TryParseMinMaxValues feed speed parsing and prioritization, where the prioritization value is Math.Abs(maxValue - minValue). The waveform writer also returns WaveformDataFileRowReader.RowSize after it writes a row. So the class really describes the file layout for both directions, and "RowReader" hides that.

I am renaming the class to WaveformDataFileHelper rather than moving RowSize into the writer or giving the writer its own constant. Moving or copying it would put the row layout in two places, and they could drift apart. One shared class with a neutral name keeps the layout defined once. In this reader the work is only a change of call sites: RowSize, TryParseRow, TryParseVariableSizeDataRow, TryParseRowSpeed and TryParseMinMaxValues keep the same signatures and the same out parameters. The HeaderOnly check, the use of dataHeader.PointCount, DataFormat and ScaleRange, and the abs(max − min) prioritization stay as they are.

The writer needs the same rename. Its SignedInt16 cases become ScaledUInt16, which matches SerializeFloatToScaledUInt16Array, the call that the same case already makes. The writer also qualifies Properties.Resources for its exception message. The enum rename has a risk: the format is probably stored as a number in file headers, so the renamed member must keep its numeric value, or existing files will be read wrongly. TryParseVariableSizeDataRow probably switches on the format as well and still needs a look so that it uses the renamed member. Any other references to the old class name across the project also need checking so the build stays clean.

Tests should round-trip waveforms through the writer and this reader for both the float format and the scaled 16-bit format. They should check that the samples come back within scaling tolerance and that the row size the writer reports equals the reader's RowSize. A file written before the rename should still parse, and a HeaderOnly read should return no samples. The prioritization value should equal the absolute difference between max and min.